The storyline scoring code in the storyline tracker is hard to trust. Some constants are borrowed for numbers they do not mean: the minimum laps for a "stuck" story also sets a 1.5-second gap threshold, and the same-moment window in seconds also sets pace scores. Some names mislead, such as `long_` for a lap count and "Place" for how severe a mishap is, and the caution flag bits are raw hex. Anyone tuning one setting could silently move an unrelated threshold. I want the code to say what it means, with the behaviour left exactly as it is today.

Today `StorylineTracker` uses `StuckMinLaps` in two places that have nothing to do with laps. The chase filter skips a gap when `g.Gap <= StuckMinLaps`, and the leader scoring adds 8 when `gap < StuckMinLaps`. Both comments admit the constant is "used here as seconds", meaning 1.5. Likewise `SameMomentSeconds`, which is the 20-second window for grouping mishaps, also serves as the base and the cap of the pace story score and as the whole score of the "leader is quickest" story. The numbers match by chance. If someone retunes how many laps count as stuck, or widens the mishap window, chase selection and pace scoring shift along with it and nobody notices.

The fix is to write the literals where they are meant: 1.5 in the two gap checks, and 20 in the pace score and the leader-pace score. I also considered adding separate named constants, such as a minimum chase gap or a pace base score. But each value is used two or three times, right next to a comment that states it, so a literal plus an accurate comment reads more plainly than another name at the top of the class. The chase comment loses its sentence about borrowing the constant and now just says the gap must be more than 1.5s and no more than 15s.

The naming fixes follow the same idea. In the train and stuck loops, `long_` holds a lap count. It becomes `trainLaps` for the shortest link of a chain and `stuckLaps` for the stuck pair, which also stops two different meanings sharing one name in one method. In the mishap clustering, the tuple field `Place` and the first item returned by `Kind` rank how bad a mishap is: stopping on track, then a spin, then contact. It is not a position, so it becomes `Severity`, and the doc comment on `Kind` changes to match. The "first cluster keeps its lap and time" behaviour and the `with` update stay as they are, with only the field renamed.

`CautionFlags` is written as `0x4000 | 0x8000` here and as `0xC000` in `GapTracker`, which is the same value in two spellings. I want both to come from one set of named session-flag bits: `Caution | CautionWaving`, and `Checkered` for the `1u` check in `QualifyingTracker`. Then the meaning lives in one place, and the two trackers cannot drift apart. That shared definition has to exist before these files compile. I still need to check it gives the same bit values as the hex used today.

Nothing in this should change output, so the edge cases are about holding the comparisons exactly. The chase check stays `<= 1.5`, which excludes a gap of exactly 1.5. The leader bonus stays `< 1.5`, so a lead of exactly 1.5 gets no +8. The pace score stays `20 + Math.Min(20, edge * 40)` plus 5 for the top five. The `(int)` casts of the lap counts are unchanged, and so is the `SameMomentSeconds` use inside the clustering, where it really is a time window. The companion files get similar cleanups, such as `InterestScorer` no longer reusing `ClosingBase` or `ChaseGapSeconds` for event weights. Those also need checking value for value.

Tests should pin today's behaviour before I touch anything. I want a chase gap at exactly 1.5 and just above it, and a leader gap just under and at 1.5. I want a pace story's score for a few edge values, including one large enough to hit the cap of 20. I want a mishap cluster where a later spin replaces earlier contact but keeps the first lap and time. I also want a caution frame, with each bit set alone, that still blocks storylines and gap trends.